Rebuilding a scroll list breaks: calling ResetScrollListView after the draggable panel's pooled items have been added destroys those items, so the list comes up empty or broken. The call should instead just return the list view to its start, leaving the items in place.

Right now ResetScrollListView walks the children of _ListRoot from last to first and, for every child other than _Keep, detaches it and destroys it. Its summary says it is meant to run before the list is built, but callers probably invoke it after the draggable panel's pooled items are already added. At that point it wipes out the very items the panel manages. The grid then has nothing left to show, and the panel may still be holding references to destroyed objects.

The same code path could keep the destroy loop and be moved earlier at each call site. But the items are pooled by the panel, so destroying them is the wrong tool anyway. What callers actually need is for the list to scroll back to its start. So I look up the UIDraggablePanel above _ListRoot with NGUITools.FindInParents and call ResetPosition. If no panel is found, the call does nothing. A null _ListRoot probably goes through the same no-op path, but that still needs a check. _Keep stays in the signature so callers compile, and the summary says it is unused.

Call sites that relied on the destroy behaviour probably need a look. A test should pin down two things: the children of _ListRoot survive the call, and the panel's scroll position is reset.